The network adapter projection in HardwareInformationCollector builds a NetworkAdapterInfo into a local variable that is only returned on the next line. This is needless noise in the lambda. I want the lambda to return the object directly, with the collected adapter data and behaviour unchanged, so the code is easier to read.

Inside the Select over adapters whose Name is not "lo", the lambda creates a NetworkAdapterInfo with an object initializer. That initializer sets Name, Description, Dns1 and Dns2, plus further fields between them. It assigns the object to networkAdapterInfo and then returns that variable. The variable is never read or changed between the assignment and the return, so it adds nothing. The usual analyzer suggestion is to inline it, and I will return the new object straight from the initializer.

I could go further and turn the block-bodied lambda into an expression lambda. I'll keep the block body instead, so the change stays minimal and the braces and indentation remain familiar. The initializer's contents, the Where filter, ToArray and the surrounding try/catch all stay as they are. Behaviour is identical: same objects, same order, same null handling in the DNS lookups. Existing tests on adapter info should keep passing without edits, and no new test is needed.